Two tree listings print the wrong figures. In the tree volume report, each plot's total row shows trees per acre as a stand-level figure, while the same row shows basal area and volumes as the plot's own, so the plot totals do not agree with themselves. The report's grand total should keep showing the stand figure. In the tree segment volume report, the "Seg" column should show each segment's actual number. Readers compare these rows directly, so mismatched figures mislead them.

In the tree report, the TPA column's footer selector returns m.StandTpa for every CoreMetrics footer row. The BAPA, BdFt/Ac and CuFt/Ac footers read Bapa, BdFtPa and CuFtPa from the same metrics, and for a plot total those figures are the plot's own. So a plot's footer mixes plot-level basal area and volume with stand-level trees per acre. The same metrics type also carries PlotTpa, and that is the figure a plot total should print.

I could split the footer rows by level, but the column already gets the row it prints, and the grand total can be told apart by reference: the row is Footers?.outer_sumry. Other reports in this change use the same check to label their grand totals. So the selector returns StandTpa when the row is the outer summary and PlotTpa for every other footer. If Footers is null, the comparison fails and PlotTpa is used. That does no harm, because without footers there are no footer rows to print. The detail rows still read t_computes?.StandTpa. A short comment will say why a plot total takes PlotTpa.

In the segment report, "Seg" reads r.VirtualSegmentNumber. This is probably a number derived from the row's position, not the segment's own number. I will read r.seg?.SegmentNumber instead, so rows without a segment print blank.

A test should cover two stands of two plots each. It should check that each plot total's TPA matches that plot's PlotTpa, that the grand total still prints StandTpa, and that the segment numbers printed match the stored ones.